The dictionary-reading helpers in BinaryUtils all name their result dictionary `t`. In the generic method `ReadDicoIntBinarySerializable<T>`, that same letter is also the type parameter, so `T` and `t` appear next to each other (`T value = new T(); ... t.Add(key,value)`). This makes the code harder to read and review. The five helpers should use a local name that says what the variable holds, and they should use it consistently. Behaviour, signatures and the binary format must stay exactly the same, because existing saved data has to keep loading.

Each of these readers, `ReadDicoIntBinarySerializable<T>`, `ReadDicoIntFloat`, `ReadDicoIntInt`, `ReadDicoIntString` and `ReadDicoStringDouble`, works the same way. It reads an Int32 count, allocates a dictionary with that capacity, then loops reading a key and a value and calls `Add` on a local called `t`, which it returns at the end. The only problem is readability. In the generic method, `t` sits beside the type parameter `T`, and because C# is case-sensitive that compiles, but it reads badly. The other methods copied the same name.

I'll rename the local to `dico`, which fits the method names (`ReadDico...`). I'm choosing that over a generic word like `result` or `map` so the naming stays consistent within the file. I considered renaming the type parameter instead, but that changes the generic signature itself, and the local variable is the real source of the confusion. I'm also not going to restructure the loops or touch the read calls. The comments about doubles being narrowed to float and length-prefixed strings stay where they are, because the read order, the types read and the `(float)` cast are the format contract with the matching writers.

The edge cases stay the same. A count of zero still returns an empty dictionary, and a duplicate key still throws from `Add` as before. The `parentVersion` default of -1 is still passed through to `DeserializeSuite`. Since these are method-local names, no caller or other file needs changing. I'll still check whether other readers elsewhere in the class use `t` for a list or array, and leave those alone unless renaming them is just as clearly an improvement.

Because nothing observable changes, a test should pin down round-trips. Write each dictionary type with the existing writers and read it back, including an empty dictionary and a float value that goes through the double encoding, then confirm the keys and values are equal. That guards against any accidental change to the logic while renaming.